Some of the AgriBusNavi sources, including this partial `Setting` class, still declare the `Zalbenex.AgriBusNavi` namespace and import `Zalbenex.*` namespaces. The rest of the app has moved to the `Aid` root namespace. These files need to join it so the partial classes merge and the project builds consistently.

This part of the partial class `Setting` still lives in `Zalbenex.AgriBusNavi`. It pulls in `Zalbenex.Common`, `Zalbenex.Messages.AgriBus`, `Zalbenex.Utility`, `Zalbenex.AgriBusCore`, a `NaviService` alias, `DXFRendering`, `CommonHelpers` and `Java.Lang.Annotation`. Other parts of the same class, and the activity and service files, are being moved to `Aid.AgriBusNavi`. A partial class split across two namespaces becomes two separate types, so every `Setting` part has to be declared in the same namespace.

I could rewrite each `Zalbenex.*` import to its `Aid.*` counterpart. But this file now sits inside `Aid.AgriBusNavi`, and these imports look unused or stale, so I would rather remove them than carry over dead ones. The risk is a type that was only reachable through one of them, possibly through the `NaviService` alias. That needs a compile check, and any real use needs a proper `Aid` import. The test is a clean build with `Setting` resolving as a single type.